The local backup folder is still C:\MineFen, and the message shown when it cannot be written still names that old folder. Both should use C:\RestartYedekleme instead.

Folder backups and restores also assume a backslash path separator when they build zip entry names, check paths against the source or temp folder, and trim trailing separators. Where the separator is a forward slash, a round trip produces wrong entry names and containment checks that fail. Creating a zip from a folder and restoring it into a new folder should give the same tree on any platform.

Two things need to move. The first is the `Local` constant in `Restore`, which points at C:\MineFen. The `UnauthorizedAccessException` handler in `EnsureLocal` repeats that path as a literal inside its Turkish message. I am renaming the folder to C:\RestartYedekleme, so the constant and the message have to change together. Otherwise the user is told to grant permissions on a folder the program no longer uses. I keep the message as a plain literal, as it is today, and just keep it in step with the constant.

The second is the separator handling. `Extract` trims `'\\'` off the destination and rewrites entry names from `/` to `\`. It splits on `\` to validate each segment and requires the resolved path to start with `temp + "\\"`. `Backup.AddFolder` and `Backup.Create` make the same assumption in three places:
- stripping the leading backslash from entry names,
- converting backslashes to `/` for directory entries,
- the "output inside source" prefix test.

On Windows these are all correct. Where `Path.DirectorySeparatorChar` is `/`, they go wrong. `Path.GetFullPath(Path.Combine(temp, clean))` produces forward slashes, so the `StartsWith(temp + "\\")` check rejects every entry. On the backup side the leading separator is never trimmed, so entry names come out absolute-looking.

The fix is to use `Path.DirectorySeparatorChar` wherever a backslash is hard-coded. On Windows it is `'\\'`, so behaviour there stays exactly as it is. I considered normalising everything to `/` instead, but the existing code is built around OS paths from `GetFullPath`, so the native separator is the smaller and more consistent choice. Zip entry names themselves still use `/`, which the directory-entry code and the `Replace('/', ...)` in `Extract` already handle.

For edge cases, I am keeping the `e.FullName.EndsWith("\\")` directory check as it is. Archives written on Windows by other tools may still use it, and it does no harm.

The parent-segment rule still matters. With `/` as the separator, "../evil.txt" splits into "..", which ends with "." and is refused with "Arşivde geçersiz dosya yolu var." That happens before any file is written. Because the temp folder is deleted in `finally`, nothing should remain beside the archive.

The segment regex for reserved device names and the trailing-space rule stay as they are. The `Create` prefix test appends the separator to both sides, so a sibling like Data2 still does not count as inside Data. I need to make sure that still holds with the native separator.

The other file needs the same treatment: `AddFolder`'s `CreateEntryFromFile` name, the `CreateEntry` directory names, and the `TrimEnd` plus `StartsWith` in `Create`. Its comments mention "backslash" and should say "separator". So should the `Extract` doc comment about the prefix check. There may be other hard-coded backslashes elsewhere in the project that still need a look, but these are the ones on the folder backup and restore path.

Tests should run against fresh temp folders rather than anything under C:\. They should cover three things:
- A round trip. Build a tree with a file at the root, a nested file and an empty folder. Assert the exact entry names "a.txt", "empty/", "sub/" and "sub/b.txt". Restore into a new folder and compare the relative file listings and one file's contents.
- A crafted archive with a "../evil.txt" entry. It should throw `InvalidDataException` with the invalid-path message and leave only the zip in the work folder, with no `.partial-` remnant.
- `Create` refusals. It should refuse an output inside the source with "Yedek konumu kaynak klasör içinde olamaz." and refuse a folder containing a .FDB file with a message starting "Klasörde Firebird veritabanı var."